The text-layout loop that turns a string into glyph sprites calls its loop variable "ticker", and the tracked prior value "previousTicker". The name does not say what it is, a single character of the input text, and that makes the tab, carriage-return and newline handling harder to follow. Rename these for readability without changing how layout behaves.

In the sprite-list building code of GUIFont, the loop walks each char of the text. A tab only records itself as the prior character. A carriage return adds a break to the last sprite unless the character before it was a newline, so an LF-CR pair counts once. A newline always adds a break. Any other character is looked up with GetCharFromId, and if it is missing a warning that includes the character is logged. The variable "ticker" reads like a timer or counter, which hides what the CR/LF check is actually comparing. I'm renaming it to "character" and "previousTicker" to "previousCharacter".

This is a pure rename within the method, so every use has to change together: the comparisons, the assignments, the cast to short and the warning concatenation. If one is missed it won't compile. No other file changes. Existing behaviour stays as it is, including a break only being added when sprites already exist. Any layout test should still pass unchanged, for example that LF followed by CR produces one break and a lone CR produces one.